The diagnosis/treatment nodes each refer to attribute and facility types by their own names, and those names no longer line up. BandagingNode uses names like DTTimeAdd, MoneyAdd, MoneyProduction, StaffMoneyProduction and BandagingTimeReduce, and it binds FacilityType.DoctorDesk. Its siblings use still other names for the same ideas. The attribute and facility enums are being moved to one shared vocabulary. BandagingNode needs to read speed, fee, revenue-bonus and stamina attributes, and recognise the doctor's desk, under those shared names. The goal is that it compiles and its timing and income follow the same configured values as the other nodes.

BandagingNode mixes several naming schemes at once. It spends stamina with ConsumeStamina using BandagingTimeReduce, which reads like a time attribute rather than a stamina one. It scales time by DTTimeAdd, with the per-illness lookup under ProcessType.WoundCleaning. When binding facilities it matches FacilityType.DoctorDesk. Its fee is the chair's MoneyAdd, multiplied up by the desk's MoneyProduction plus the staff's StaffMoneyProduction, over 10000. The sibling nodes have the same problem, each with its own names. As the enums move to one shared set, the old names here probably stop existing, and the per-node differences were never meaningful anyway.

My plan is to switch BandagingNode to the shared names the other nodes are moving to. Stamina uses WorkEnthusiast. Speed uses EfficiencyPercentage in both GetDTTime and GetTotalTime. The desk case becomes DocDesk. Income uses BandageFee on the treatment chair, RevenueIncrease on the desk and MarketingExpert on the staff. For the process type I pick Treatment, the shared category that bandaging fits, instead of WoundCleaning. NormalXRNode already passes Treatment, and the blood and X-ray nodes use Examination and Diagnostic.

I considered keeping per-node attributes and only renaming the enum entries. That would keep the fragmentation the shared vocabulary is meant to remove. The formulas stay exactly as they are: divide by 1 + bonus/10000, and truncate money to int after the currency multiplier. I update the worked example in the GetTotalMoney comment to say BandageFee. Two things still need a look: whether config data keyed by the old names, or by WoundCleaning, has been migrated, and that TreatmentChair remains a valid enum value. A test should pin three things. GetTotalMoney with a fee of 100 and bonuses of 1000 + 1000 gives 100 × 1.2 × CurrencyMultiplier, truncated. An EfficiencyPercentage of 10000 halves _dtInitTime. A DocDesk facility is bound as _doctorDesk.